The pre-export service in BLL.Arquivo writes the model file type only by its short name, `ArquivoBinario`. That name is about to become ambiguous once more repository classes in the data layer share names with model entities. When that happens, the service either stops compiling or binds to the wrong class.

Every place in the service that means the stored file entity, or the export-to-file link entity, should refer to the model type without ambiguity. The PDF merge helper should accept the same type. Generation, reuse and export behaviour must stay exactly as they are.

The service already tells two families of types apart by hand. It builds the repository as `DAL.Repositorio.Arquivo.ArquivoBinario` with its full name, but it writes the entity by its short name, `ArquivoBinario`. The short name shows up in the PDF, XML and text branches that reuse or generate a file. It is the return type and local of `InseriArquivoBinario`, it is the element type of the four lists built while assembling the export, and it is the per-composition locals in that loop. `ExportacaoArquivoArquivoBinario` is also used bare where the link records are created. All of this works only while the short name resolves to exactly one type.

That stops being true as the data layer grows. Repositories in `DAL.Repositorio.Arquivo` are named after the entity they persist. New ones are arriving there for the pre-export queue and its compositions, named `PreExportacaoArquivo` and `PreExportacaoArquivoComposicao`, the same as the model classes. I expect the usings, or the enclosing namespace, to leave `ArquivoBinario` ambiguous or quietly bound to the repository class. I still need to check the usings at the top of this file to confirm which of the two happens. Either way, a bare entity name in this file is fragile.

One option is a using alias such as `ArquivoBinario = Model.Arquivo.ArquivoBinario`, which would touch a single line. Another is dropping a namespace import. I prefer writing `Model.Arquivo.ArquivoBinario` and `Model.Arquivo.ExportacaoArquivoArquivoBinario` out in full. The file already spells out `Model.Enums.TipoDocumentoGerarPreDocumento` and the DAL repository that way, so full names match its style. They also make each occurrence self-evident to a reader comparing entity and repository side by side. An alias would keep the short name looking like it means the repository, which is exactly the confusion I want gone.

This is a type-name change only, so behaviour should not move. A stored id with an existing record still skips regeneration for PDF, XML and text. An id whose record is gone still leads to a fresh file. `InseriArquivoBinario` still builds its GUID-suffixed temporary path, takes the next sequence id and deletes the temporary file only after the insert. Components are still read from the generated queue in id order. `ArquivoParaCompactar` stays bare. Probably nothing in the data layer shares its name, but I should check that rather than assume.

The lists built here are handed to the PDF merge in the RPT business class, so its `Merge` parameter and its internal list need the same qualified element type, or the call stops matching. The RPT file has other enum renames nearby (`ObtidoSucesso`, `TEXTO`), and those must line up with the model enums. Any other caller that passes `ArquivoBinario` lists into `Merge` needs the same look.

For tests, the first guard is that the solution compiles with the new repositories in place. Beyond that, I want a composition with a stored PDF id whose record exists, to pin that no new file is generated. I want one whose record is missing, to pin that a file is regenerated and its id saved. I want an export run with PDF and XML components, to check that the merged PDF follows composition id order and that each `ExportacaoArquivoArquivoBinario` link carries the right `idArquivoBinario` and `idExportacaoArquivo`.